Several local variables in the Grimoire UI host have names that do not describe what they hold. One is the flag that decides whether the collection and HUD hover state changed. Others are the relic selector visibility flag, the status marks and the resonance state. They should say what they mean so the hover and render logic reads correctly.

In the hover-tracking code, I compare the newly hovered collection relic id with _hoveredCollectionRelicId, ignoring case. The comment above it says a change in either hovered id should trigger a re-render. The result goes into a bool named signatureChanged, which is then used to decide whether to call Render(). That is misleading: nothing here is a signature. The flag just records whether the hover changed, so I'll rename it hoverChanged. I'll leave the comparison, the assignments to _hoveredCollectionRelicId and _hoveredHudRelicId, and the Render() call exactly as they are. Only the meaning of the name changes.

The same pass renames other vague locals. flashBrighter becomes shopOfferHovered, showingSelectorBuild becomes showingRelicSelector, privateMarks becomes statusMarks, and signalState becomes resonanceState. Each is a pure local rename, so the build is what really checks it. A behaviour test would only confirm that hovering still re-renders once per id change and not on every frame.